Today a .frw firmware package opened in the 323XB download path is accepted as long as it names any equipment at all, even when the module already detected on the connection belongs to a family the package does not list. Once the module is known, opening a package that does not name it should be refused with the usual "This package contain unknown equipment" message. This stops firmware meant for other hardware from being loaded onto the wrong unit.

Right now the package check after the per-entry validation only looks at reader.Equipments: if the array is null or empty the open fails with "This package contain unknown equipment", and otherwise it passes. Which module is actually connected never enters into it, so a package built for other hardware opens without complaint. I want to keep the empty-list rejection and add one more condition in the same place: when mib.IsEquipmentDetected is true, get the family and variant from mib.GetMibFamily and reject unless CheckEquipment(family, equipments) agrees. The guard on IsEquipmentDetected matters because DownloadForm builds the mib before the processor or module is known. In that case the family is not meaningful yet, and rejecting would block legitimate opens. Reusing the existing error string keeps the caller's handling and wording the same.

For the tests, NewMib currently hardcodes "5210,BASE" in the CMCommunicationStub, so I'll give it an optional type parameter that defaults to that value and leaves existing tests untouched. The new theory builds a _32323XB mib with a given type, calls RetrieveModuleTypeAndFamily and asserts it reports no error so the module counts as detected, then opens the standard Package() through Download323XB. It should pin down that "5585,BASE", which the package probably names, is accepted with an empty error. It should also pin down that "3030B,BASE" is refused with the exact unknown-equipment message. I'll still check that Package() really lists 5585.